The PIN-retry test, where a user enters a wrong PIN and then the right one, currently expects the user to land on the plan selection page. After a successful PIN entry the user should reach the home page, and the test should reflect that real post-login flow.

Right now the test logs in and creates a PIN. It enters 4-3-2-1 on the first run, then 1-2-3-4 on the second. It checks for "Enter your PIN" on the first screen and "Invalid PIN. 2 attempts remaining." on the fifth, and finally expects "[SelectPlanPage]". Landing on plan selection is probably an artefact of the test data rather than the behaviour I want to pin down. The app seems to route there depending on state such as whether there are two or more products or customers. I expect the home page after a correct PIN.

Rather than changing the shared `_data` fixture, which other tests likely depend on, I'll set `HasTwoOrMoreProducts` and `HasTwoOrMoreCustomers` to false with invoke steps at the start of the second run, before the taps. That makes the post-PIN route deterministic. The final assertion then becomes "[HomePage]". The earlier screen indices are unaffected because the invokes come first in the second run and the first-run screens are unchanged. I should confirm that invoke steps don't add screens to the captured output.